The ImageDimension enum is being brought in line with the short dimension letters the rest of the imaging stack uses: C for channel, T for time, and None in place of Unknown. Code that still says ImageDimension.Channel or ImageDimension.Time no longer builds. This view model has to follow the renamed members so it compiles again. Channels and timelapse must keep their current labels and must still be added by default to the sub-directory dimension choices.

This view model refers to ImageDimension.Channel and ImageDimension.Time in two places. One is the switch that turns a dimension into a display string such as "Channels" or "Timelapse", using localizer keys like Processing.MovieExport_SeqOrderDimC. The other is where it fills dimensionSubDirSelect, adding an item from CreateNewDimensionSubDirectorySelectItem for each dimension that is missing. The enum now names these members C and T, and Unknown has become None, so both places have to use the new names. I am keeping this to a rename only. I will not add aliases to the enum, because that would leave two names for the same dimension, and the other view models are moving to C and T as well. ZPlane and Scene are not being renamed here, so those cases stay as they are.

The string keys, fallback texts and the order in which defaults are added stay the same. Only the enum identifiers change, so behaviour should not change, provided the members keep their numeric values. If any settings store a dimension by its name rather than its value, Channel or Time may no longer parse back, and that needs a look. I also need to check for other references to Unknown in this project. A test should confirm that the C and T dimensions still map to "Channels" and "Timelapse", and that an empty selection ends up with C, T and ZPlane entries.